Several portal test classes each declare their own private in-memory ISessionStore. The copies behave slightly differently: some clear to an empty string, others to null, and one hardcodes its starting session. The tests should share one consistent in-memory session store, so the suites stop drifting apart.

In PortalGamesTests a nested Store class takes a starting string. Read returns it, Save overwrites it, and Clear sets it to "". PortalServicesTests and PortalWalletTests carry near-identical copies. PortalSessionTests and PortalEmbyCatalogTests have a MemoryStore with a nullable Value that clears to null. So "what Clear leaves behind" depends on which file you are in, which is the real hazard. I'll move one shared public store into the test project and settle on the nullable form. That form is the one the session tests already rely on, where Value is set through an initializer. I'll also give it an optional constructor value so callers like this file can keep writing new("session-1").

The edge case is every assertion that expected "" after a clear. In PortalServicesTests the pending-key test compares store.Value with "". Under the shared store a clear leaves null, so that assertion has to expect (string?)null instead. For this file the only changes are dropping the nested Store and the field type. I should still check that nothing here depends on the empty-string clear, and that the games tests still read "session-1".